In the folder-listing loop, the local variable that holds the result of looking up the "stylFoldery" resource is named as if it were a whole resource dictionary. It is really just that single folder style. Rename it so the code reads honestly and readers aren't misled. Behaviour should not change.

Inside the loop over top.GetSubfolders(), I call this.FindResource("stylFoldery") and store the result in a variable called myResourceDictionary. I then cast it to Style for the top-level ListBoxItem. The nested items, built as parent "/" child, reuse the same value. The name is wrong: FindResource returns the single resource registered under that key, not a dictionary. Anyone reading it would think a ResourceDictionary is being passed around and cast.

I'll rename it to stylFoldery so it matches the resource key, and update both places that use it: item.Style and item2.Style. I'm not moving the lookup out of the loop or changing its type. That would be a separate refactor, and the goal here is purely naming. Nothing else references the local, so no other code needs to change. A test would only need to confirm that top-level and nested folder items still get the same style applied.